The template maker still depends on the external VSM.PhotoGraphicsLib and the old TelbeLia.Classes code for its picture of a template's elements. The editor should work from the project's own template file model, the one that reads and writes .pck files. It should keep its current behaviour when finding composite cells and when rotating selected elements. This lets the tool build and run without the outside library.

This form reaches into m_visualEditor.m_elements in two places. One is the loop that looks for elements whose Type is Composite. The other is the rotation dialog setup. That setup reads Rotate from the first selected index, then walks the other indices and clears _rel at the first element whose rotation differs. Both places rely on the list handing back typed elements. Those types came in through the VSM.PhotoGraphicsLib and TelbeLia.Classes usings. The editor's element list is moving to the TelbeLia.Files model. That model keeps its elements in a plain ArrayList, as TemplateFile.Elements does, so m_elements probably becomes untyped too and each read needs a cast to TmplFileElement. Type and Rotate both sit on that abstract base, so one cast covers pictures, clipart, text and composite cells alike. I don't need to branch on the subclass.

Making the editor's list generic would avoid the casts. But it would not match how TemplateFile stores and reflects over Elements, so I keep the casts local. If anything other than a TmplFileElement ever gets into the list, the cast fails loudly. Whether anything else is ever added still needs a look. Once nothing here uses the two old usings, they go. The visual editor's own code has to change along with this. A test should load a template that has composite cells and check that exactly those are picked. It should also open the rotation dialog on single, equal and mixed selections.